Some method parameters are badly named. `ResetLoginInfoCache` takes a PascalCase `LoginCheck`, which looks like a property. `UpdateHotkey` names its cold-down value `codeTime`, a typo for `coldTime`. These names mislead anyone reading or maintaining the code and should be corrected without changing behaviour.

`ResetLoginInfoCache` takes an optional string called `LoginCheck`, defaulting to empty, and copies it into `loginInfoCache.login_check` before resetting the deadline and saving. The PascalCase name breaks the usual C# rule that parameters and locals are camelCase. In a class that also has properties like `LoginInfo`, it reads as if a member is being used. In the IPC hotkey code, `UpdateHotkey` takes `codeTime` and assigns it to `ColdTime`, or passes it into `HotkeyRequestInfo`. The name is plainly a misspelling of "cold".

I am only renaming: the parameter and every use of it inside each method body. The logic, types and default values stay the same. The one thing that could break is callers that pass these as named arguments, such as `LoginCheck:` or `codeTime:`. I still need to search the solution for those and fix them. Positional callers are unaffected. Because behaviour does not change, a build that compiles cleanly plus the existing tests is enough. No new test is needed beyond confirming that `login_check` and `ColdTime` still receive the values passed in.